The master cup lobby lets any player join the running cup whatever their level, even though each cup carries a minimum level. A brand-new level-1 account can join a cup meant for level 10 players. Below that level the join button should be greyed out and a join attempt should be refused, so the cup only admits players who have reached its level. The in-game gear job test that walks into the cup ranking then needs an account that meets the level.

Today the master cup view sets _joinButton.interactable only from whether a cup is selected and whether it is IN_PROGRESS. OnBtnJoin checks the same two things. The cup's MasterCups.MinLevel is loaded but never compared with the player's level, so the lobby offers the join to anyone. I will add the level comparison in both places, against BF_DataManager.Instance.playerData.PlayerLevel, so the button state and the handler agree. Checking only the button would still leave OnBtnJoin open to a stray call. The server side probably also refuses the join now. The ranking tests expect code 1206 for a level-1 join on cup 2, whose MinLevel is 10, but I still need to confirm the exact server check.

This breaks scripted flows that relied on a level-1 account reaching the cup. Job 26 in the gear job tests opens the lobby's fishing flow and later the MasterCup ranking popup, so its player must now be at the cup's level. I will give Run an optional level argument, defaulting to 1, and pass it through to StartTests.Play. Job 26 then runs at level 10. Its ranking popup assertion should then read "Lv 10" instead of "Lv 1", which also checks that the level really reached the player. StartTests.Play needs to accept the level, and I still need to look at how it sets the account's level before the script runs.

The tests should pin both sides of the boundary. A level-1 account sees "_joinButton: [button, not interactable]" after giving up a stage in job 21. A level-10 account gets through job 26 and ranks with its level shown. The ranking theory that joins with a new account has to lower the unlock count in its table copy so the join still succeeds there.